Several methods use short, cryptic local variable names such as pp, tt, s1, s2, dtu, didfc, fx, fsoe and fsoe2. There is also a local called GWLSTYLE that sits right next to the GWL_STYLE constant and is easy to mistake for it. Anyone reading the package option display, the Discord presence setup, the window maximize handling or the MD5 list generation has to work out what each value holds. These locals should have descriptive names. Behaviour must stay exactly the same: the same option highlighting, the same presence text and image, and the same MD5 entries.

The code I am about to touch behaves correctly, but it is hard to read. In the option selection routine, the panel of indicator rectangles is held in pp and the TextBlock showing the current option name in tt. The two looked-up styles, SelectButtonRect and SelectButtonRectSel, are s1 and s2. The loop that styles at most seven rectangles then writes pp.Children[l] with s2 or s1, and from the names alone the reader cannot tell which style is the highlighted one. In the Discord presence code, dtu holds the display name ("Far Cry 3" and so on) and didfc holds the asset key ("fc3mi" and so on). Both feed Details, LargeImage and LargeText.

The MD5 generation is where the names cost the most. For each archive, fx is the directory-relative path built from dm.Name and archive.Name. fsoe is the optional "<prefix>_" taken from hashRules. fsoe2 is the same lookup done for the per-directory md5 file's own path, fpathrel. The "D_" check decides whether an entry goes into the combined md5List, and it reads as a check on an opaque string. In DisableMaximize, the current window style goes into GWLSTYLE. That all-caps name looks like a constant and sits one underscore away from GWL_STYLE, which is the index passed to GetWindowLong and SetWindowLong.

I plan to rename only these locals, to optionPanel, selectedText, rectStyle, selectedRectStyle, gameName, imageKey, archiveRelPath, rulePrefix, md5RulePrefix and style. The code invites bigger cleanups. The chain of separate if checks on CurrentGame could become a switch or a lookup. The hashRules lookup is written twice and could be a small helper. The seven-rectangle cap could be expressed another way. I am leaving all of that alone. Each of those changes carries some risk of altering behaviour. A pure rename can be checked by reading it, and it keeps this change reviewable as "no semantic change." The existing comments about the seven-rectangle cap and the "D_" rule still describe the code accurately, so I leave them as they are.

Since these are method-local names, nothing outside each method refers to them and no other file needs to change. The one thing I need to confirm is that no new name collides with another local or parameter in the same scope. This matters most for style in DisableMaximize, and for gameName and imageKey, which probably sit near other locals in the presence method. I also need to rename every use, including the string concatenation in md5List.Add and the LargeText expression, so that no old name is left to fail compilation. That also ensures a renamed local cannot quietly bind to a field of the same name.

The edge cases are the ones the code already handles, and they must come through untouched. When a rule maps to "D", the combined list still skips the entry while the per-directory list keeps it. When no rule exists, the prefix stays empty. When no game type matches, gameName and imageKey stay as empty strings. When OptionSelected is out of range, it is still reset to 0 before the text is set. The maximize-box mask ~0x10000 is still applied to the value read back from GetWindowLong.

A test should pin the observable outputs rather than the names. For a directory containing an archive with a rule like "X*Dir\a.a3", the combined list should contain "<hash> *X_Dir\a.a3". An archive whose rule maps to "D" should be absent from the combined list but present in the per-directory file. The md5 file's own entry should follow the same rule. For option display, selecting an index below seven should apply the selected style to exactly that rectangle and the plain style to the others. Presence checks can assert the Details and LargeImage values for one game type.